Link, Pin and Slot each rebuild themselves through a shared WithGreen helper that is reached as an inherited member. That helper's shape is moving. Every With* method on these elements must keep compiling and keep returning the element's own type with only the requested property changed.

Today WithDataHubIds, WithIsHidden and WithIsFeedback on Link, and the With* methods on Pin and Slot, call WithGreen without a receiver. That binds to a member inherited from the element's base. I am probably turning WithGreen into an extension method so one generic helper can hand back the concrete element type. C# only considers extension methods when there is an explicit receiver, so each unqualified call would stop binding. The smallest fix is to write this.WithGreen at each call site. I could instead keep a protected instance forwarder in every element class, but that duplicates the helper per type, which is what I want to avoid.

The guards stay as they are. WithName still returns this for blank input, and Pin.WithTypeAnnotation still skips the rebuild when the annotation is equal. Every other element type that calls WithGreen unqualified needs the same qualification, and I still need to search the project for those. A test should check that each With* returns the same concrete type and changes only its own field, for example that WithIsHidden leaves isFeedback and the hub ids untouched.